The combo-box refresh code that maps stored device values to resource text is cluttered with explicit casts on values read from `_task.DataRD`. The same long lookup expression appears five times, and each copy wraps the value in a cast to the type it already has. This makes the lines hard to read and hard to compare. It also suggests a conversion is happening when none is.

I want these expressions written without the redundant casts, in line with the same cleanup in neighbouring files. Every cell must still resolve to exactly the same resource key and text as it does today.

In this method, each combo cell is refreshed by building a resource key. The key is `ResourceText` plus the stored value minus one, formatted with "00". The comment gives the example that a stored 3 selects `ResourceText + "02"`. The stored value comes from `_task.DataRD[Common.GetDicKey(_nCom, i + 1)]`, and every time it is wrapped in `(short)` first. It happens for `SetText`, for `SetTextBK`, for the cell assignment inside the `MojiRestu.Contains` check, and twice more in the `_nCom == 86` branch.

`DataRD` entries are already `short`; elsewhere the code reads them straight into a `short valueRD`. So the cast does nothing. Subtracting one promotes to `int` either way, and `ToString("00")` then formats the same integer. The reason to change it is readability, not behaviour. Five near-identical long expressions with an extra pair of parentheses are harder to scan and compare, and the cast implies a narrowing that isn't there.

I could pull the value into a local and reuse it, since the lookup is repeated within each branch. That would be a bigger restructuring than this cleanup needs, so I keep the expressions in place and only drop the cast. The surrounding logic stays as it is: the `ComboxUpdateDataFlg` set/clear around the programmatic edit, the `SetTextBK != null` guard, and the `EndEdit` commit. Because the result type and value of each key-building expression are identical, the resource lookups return the same strings. Edge cases keep their current output. A stored 0, for example, still formats as a negative suffix and still finds whatever it finds today. The `_nCom == 86` branch still assigns without checking the item list. I am not changing any of that here.

The same style of cast removal is being applied in other files, around `GetDicKey`, `GetItemList` and `MakeText` calls. Those need a look on their own terms, because dropping a cast is not always neutral. The resize code, for instance, now divides `this.Width / _frmWidth` without the `float` cast. Whether that still yields a fractional ratio depends on the type of `_frmWidth`, and I need to check it.

A test should pin the key mapping for a few stored values, with 1, 3 and a two-digit value producing suffixes "00", "02" and the matching two-digit string. It should confirm the cell text is unchanged from before. It should also check that `ComboxUpdateDataFlg` is false after a refresh in both the general branch and the `_nCom == 86` branch.